When a backup or restore fails, for example because the chosen file is locked or unreadable, or because the backup file is not a valid database, the exception is never caught. The operation dies silently or takes the application down, and nothing is logged. Users should see a clear error message titled for the operation that failed, and the failure should be written to the log. Separately, closing the minilab setup dialog currently forces inputs and outputs to be reloaded. That reload is unnecessary there and should no longer happen.

Today the backup command deletes any existing file at the chosen path, awaits `BackupRestore().Backup`, writes the settings JSON next to it, and then calls `ShowReport`. The restore command awaits `CheckUpgrade(Logger).Restore`, applies settings from the sibling `.json` file if one exists, reloads `MinilabsData.LoadInputsOutputs(true)`, and shows the report. Nothing in either path catches exceptions. These are async relay commands, so a failing delete, a bad database, or malformed JSON propagates out of the command with no message to the user and nothing in the log.

I'll wrap everything after the file dialog in a try/catch in both commands and send failures to a small helper. The helper logs through `Logger.Error` with the title as a structured argument, then shows a `MessageBox` with the exception message and the title, using an error icon. One shared helper keeps the wording consistent, and it sits naturally next to `ShowReport`. I'm not catching inside `BackupRestore` or `CheckUpgrade`, because the UI layer is where the user needs to hear about it. I'm also leaving the cancelled-dialog early return outside the try, since cancelling is not an error.

Some edge cases remain. If restore fails partway, for example the settings JSON fails to deserialize after the database restore succeeded, the user sees the error but the database is already restored. The input/output reload is also skipped in that case, because it sits after the settings step inside the try. Backup has a similar gap: the old file is already deleted before `Backup` throws. I'm only surfacing these failures, not rolling them back.

For `MinilabSetup`, I'm dropping the awaited `LoadInputsOutputs(true)` after the dialog. The method no longer awaits anything, so it becomes a plain `void` method. It should still be compatible with `[RelayCommand]`, which will generate a synchronous command instead of an async one, but the XAML binding and any call sites of the generated command probably need a check. Tests should confirm three things: a throwing backup or restore produces a single error log entry with the right title and no report, a successful run still shows the report, and the setup command no longer triggers a reload.